Role property ids such as CHARACTER_SILVER, CHARACTER_LEVEL and the other currency fields are now to be treated as plain integer ids. The reward manager still casts each one with an explicit (int) when it reads a currency count or maps a CurrencyRewardType to its property id. These casts are noise, and they assume RoleProperties is an enum. Other managers need the same tidy-up. The reward code should read and return these ids directly. Every currency must still map to exactly the same property as it does today, and unknown types must still return -1.

In this manager, two places touch role properties. The count lookup reads the silver balance by calling PlayerModelLocator.Singleton.GetProperty with CHARACTER_SILVER cast to int. The mapping switch turns each RewardConstent.CurrencyRewardType into a property id and returns it as an int. Every branch wraps the RoleProperties member in an explicit (int) cast. The default branch returns -1.

The casts only make sense if RoleProperties is an enum. The other managers are dropping the same casts on CHARACTER_LEVEL and on Constant.WindowType. So the property ids are probably meant to be int constants, or are becoming them, and the casts are now redundant. If RoleProperties stops being an enum, they are just clutter around values that are already ints. I want to check the RoleProperties definition itself before relying on this. If any member turns out not to be an int, removing the cast breaks the build instead of quietly changing behaviour, and I would rather find that out than hide it.

The code offers two ways to clean this up. One is to keep the casts and touch nothing. The other is to change GetProperty and this method's return type to take or return RoleProperties. The second would ripple through every caller and work against the direction the rest of the codebase seems to be taking toward integer ids. So I simply drop the cast at each use site. The method signature stays an int return, GetProperty is still called with an int, and the -1 sentinel for unmatched types keeps working, because it already lives in the same int space.

The main risk is the mapping itself, not the casts. Several pairings look crossed at first glance. Prestige maps to CHARACTER_HONOUR, Reputation maps to CHARACTER_PRESTIGE, and Score maps to CHARACTER_HONOR. SpecialToken carries a comment saying it is stored under the SPECIALTOKEN property. This is a mechanical tidy-up, so I must not "fix" any of these pairings while editing. Each case has to return the same member it returns now. The GoldTotal-style branch that reads TotalGold directly stays untouched. Silver still comes from CHARACTER_SILVER, and the default still returns -1.

Beyond this file, every other site that casts RoleProperties or WindowType members to int should get the same treatment, so the codebase reads consistently. That includes the level check in the function-open manager and the previousView comparison in the treasure detail flow. I also need to search for any code that depends on these being enums: switch statements on RoleProperties values, Enum.GetValues, ToString for logging, or overloads that take the enum type. With int constants these would probably behave differently or fail to compile, so each one needs a look.

A test should pin down the mapping table. For every CurrencyRewardType handled in the switch, the returned id should equal the corresponding RoleProperties value, including the Prestige/Reputation/Score pairings exactly as they stand. An unhandled type should return -1. For the count path, a test should set a known silver value on the player model and confirm that the Siliver case reports it through GetProperty. Ideally the numeric ids also stay identical to what the casts produced before, so that saved data and anything exchanged with the server keyed on these ids is unaffected.